The alliance join-request buttons reference ReplyToJoin values by their old names, RTJ_ACCEPT and RTJ_REJECT. Across the project the shared protocol enums are being renamed. Accept and Reject on a pending join request must keep sending the correct accept and reject replies once the enums change.

Right now OnAcceptClick and OnRejectClick in AllianceUserCell call Alliance.ApproveJoining with the player id from _data. They pass selrizo.ReplyToJoin.RTJ_ACCEPT or RTJ_REJECT. Elsewhere the selrizo enums are being renamed. MasterClassType moves to POSITION_TRAINING, and PvPState gets LINE_UP, OVERTIME and PENALTY. ReplyToJoin is probably in the same regenerated set, with APPROVED and REJECTED in place of the RTJ_ names. Once that lands, this file no longer compiles.

The fix is to point each handler at the new name with the same meaning: accept goes to APPROVED and reject goes to REJECTED. I keep the call shape as it is and add no mapping layer. The main risk is semantics, not syntax. The other files show the renames are not always one-to-one: PvPState cases shift position, and two different MasterClassType names both become POSITION_TRAINING. So I should still check that APPROVED and REJECTED carry the numeric values the server expects. A test should confirm that each button sends the intended reply value for the given player id.